Some local variable names in the report form are confusing or misspelled. In the save path, the variable that holds the session taxpayer serial number has a name that does not match what it stores. In GetZA, the result flag is misspelled, and the service reply is held in two variables that mean the same thing. Please tidy these names so the code reads clearly, with no change to behaviour.

In the save routine, the current SessionName.Nsrlsh is stashed in oldSessionNliId before Public.SetSessionName is called. Later, when the A103000 update block finishes, the stashed value is restored. The name "NliId" does not describe what is held, which is the Nsrlsh serial number. I will rename it to sOldNsrlsh, which follows the s-prefix style used elsewhere, such as sNSRLSH and sZAMessage, and update both its declaration and the restore call. In GetZA, the reply from rns.queryZsfsAndLrl goes into sYoukuu and is then copied straight into message. After that, both names are used: message is split on '@', and sYoukuu is checked for length and assigned to sZAMessage. Because these are the same string, I will drop sYoukuu and assign the call result directly to message. I will also fix the misspelled breuslt to bResult.

The main risk is missing one use of a name. sYoukuu appears in the Length > 0 check and in the sZAMessage assignment, so both must switch to message, or the method will not compile. Behaviour stays the same: message never changes after it is assigned, so checking its Length matches the old check on sYoukuu. No existing test needs new expectations. A quick check that GetZA still returns true and fills sZAMessage for a non-empty reply would be enough.